The COM interop interfaces in the WPP namespace, such as Panes, Pane, PageSetup and ParagraphFormat, declare their type-library attributes with bare numeric casts like ((short)(4288)), ((short)(64)) and ((short)(1)). Nobody reading or reviewing these files can tell what the interfaces or members are marked as without looking up the flag tables by hand. I'd like these attributes written with the named type-library flags, so the intent (dual, non-extensible, dispatchable, hidden, restricted) is obvious. The behaviour must stay exactly the same, because the attribute values feed COM interop metadata.

Today the Panes interface carries TypeLibTypeAttribute(((short)(4288))). Its six zimp_DispObj_Reserved methods, with DispIds 268435201 through 268435206, carry TypeLibFuncAttribute(((short)(64))). GetEnumerator and _Index carry TypeLibFuncAttribute(((short)(1))). Those numbers are correct, but they mean nothing to a reader. Sibling interfaces like Pane, PageSetup and ParagraphFormat use the same literals, so the problem shows up across the namespace.

The cure is to write each value using the System.Runtime.InteropServices flag enums, and both attributes have constructors that take those enums directly. I decompose 4288 as 0x10C0. In TypeLibTypeFlags that is FDual (0x40) plus FNonExtensible (0x80) plus FDispatchable (0x1000), and 64 + 128 + 4096 gives 4288. In TypeLibFuncFlags, 64 is FHidden (0x40) and 1 is FRestricted. That matches what these members are: reserved placeholder slots that should stay out of object browsers, and an enumerator and index accessor that scripting clients should not call directly.

One option is to keep the short literals and add a comment beside each one. I don't want that, because comments drift and the enum form is checked by the compiler. Another option is a shared constant, but that would add a new name where the BCL already supplies good ones. Fully qualifying the enums with System.Runtime.InteropServices matches how every other attribute in these files is written, so I keep that style rather than adding using directives.

The main risk is getting a value wrong. TypeLibTypeFlags and TypeLibFuncFlags share some bit values but give them different names. 0x40 is FDual for a type but FHidden for a function, so each attribute needs its own enum. I also have to check that the constructor overload change does not alter the emitted value. The short and enum overloads both store the same underlying bits, so the Value property should come out identical. The DispIds, the GUID 447204CB-94BF-4940-926D-4F38FECF2A47, the DefaultMember("Item") attribute, the MarshalAs on the enumerator, and the InternalCall method impl all stay untouched.

This touches every interface in the namespace that uses the same literals. Pane, PageSetup and ParagraphFormat get the same replacement, and the rest of the generated interop interfaces probably need a sweep for other numeric TypeLib attributes too. I should also check whether other literal values appear elsewhere, such as combinations involving FReplaceable or FDefaultBind. Each of those needs its own correct decomposition rather than a blind search-and-replace.

A test should confirm by reflection that nothing changed in value. It should check that TypeLibTypeAttribute.Value on Panes equals 4288, that TypeLibFuncAttribute.Value on each zimp_DispObj_Reserved method equals 64, and that it equals 1 on GetEnumerator and _Index. Running the same check over every interface in the namespace, compared against values recorded before the edit, would catch any mistake where the type and function enums got mixed up.